A SysUser's unit name does not persist. Setting UnitName and calling Save loses the value, so reloading the user with GetSysUser returns the wrong unit name. Both creating a new user and updating an existing one should store the unit name alongside the unit code.

In the insert and update paths of this authorization class, the command gets parameters for @TrueName, @Password, @UnitCode and @Remark, but nothing for the unit name. That holds even though the object carries a _unitname field. The value is dropped on every save, whatever the in-memory object says. The fix is to add an @UnitName parameter bound to _unitname in both branches, placed next to @UnitCode so the two stay paired. Fixing only one branch would leave new users and edited users out of step.

Adding the parameter is not enough by itself. I still need to check that the SQL text or stored procedures behind these commands accept and write @UnitName. The fetch path also has to read the column back into _unitname. Those probably change elsewhere. A test should create a user with a unit name and assert it round-trips through GetSysUser. It should then change UnitName, save, reload, and assert the new value.